The command center's tax tab has no test coverage. We need a test that opens the command center and checks each resource's hourly output from the fields (from cfg_lv_res). It should then collect the tax through gainTax and confirm two things: the reward hint shows what was gained, and the next countdown starts. Without this, a regression in this path would go unnoticed.

BaseTests already drives the client through StartTests.Run, using SignIn, waits and Enter(n) to reach a building and read UI paths with "show". The existing battle test checks history text the same way. The command center is the tenth entry Enter would open. Its Tab_2 holds the per-resource hourly output under Main_02/02 and a harvest button. I'd rather check the rendered UI than call the server handlers directly, because the rendered UI is what breaks if the gainTax response or the cfg_lv_res lookup is wired wrong. The test should pin down five things: the three resource outputs (2000, 800, 500), the countdown text after harvesting (the "征收恢复中" label plus 01:00:00), and the HintReward2 popup showing x1000. It should also assert that no "Exception" appears in the output.

There is a timing edge case. The tap needs a short wait before reading the popup and countdown, or the test will read stale state. I also need to check that the popup path MessageRoot/HintReward2(Clone) is the one actually used for tax rewards. No other code should need to change if the feature already works.